Transferring the definitions ("Tanımlar aktarıldı") does not reliably store the rounding count, VAT-included flag, currency code, exchange rate and per-product due-date setting. The insert's placeholders are all lowercase, but those five values are bound under mixed-case names. The transfer should store every definition value, including these five, so the target database ends up with the same settings as the source.

The insert text uses lowercase placeholders throughout: @kdv1 to @kdv5, @kdvdahil, @dovizkodu, @dovizkuru, and one starting @urunbazli. The kdv parameters are already bound as "kdv1" through "kdv5", which match. The other five are bound as "YuvarlamaSayisi", "KdvDahil", "DovizKodu", "DovizKuru" and "UrunBazliVade". The provider behind cmd.AddParameter probably matches parameter names case-sensitively, so those placeholders are likely left unbound. The statement then either fails or inserts nulls or defaults. The fix is to lowercase those five binding names so each one matches its placeholder exactly. I am leaving the values and the dictionary keys read from tanimlar as they are. The bool.Parse call and its comment about TanimlariAl also stay. I am not making the placeholders mixed-case instead, because the SQL is already consistently lowercase.

The same mismatch is being fixed elsewhere: "fiyatcinsi", "renkid" and "cariid" are being lowercased at MySql.AddParameter call sites. That other file still binds mixed-case names such as "HesapKodu", "DovizKodu" and "DepoKodu". Those still need a look against their own SQL text. A test should run the definitions transfer and read the row back. It should check that the rounding count, VAT-included flag, currency code, exchange rate and per-product due-date flag all match the source values.